The test that checks how the REST client fails with no server reachable depends on nothing listening at the game's configured address on the loopback interface. That no longer holds once other tests run a local game server, and it never holds on a developer machine that runs one. The test can then get a real answer and fail, or pass for the wrong reason. It should fail the way an offline phone does, whatever else is running on the machine. The networking test class should keep only that offline case.

Today `ServerTimeRequest_WithNoServer_FailsThroughItsHandlerOnTheLoop` resets the player loop, fires the server-time request and steps frames until the error handler runs. It then checks that an error came back with a message, that no time arrived, that the handler ran on the caller's thread, and that the loop recorded no exceptions. The comment above the class says this works because Config points at 127.0.0.1 and no server listens there. That is an assumption about the machine, not something the test sets up.

That assumption is now fragile. The online tests start a `GameServer.Server` once, statically, and keep it running while they wait for its answers in real time. Tests run in the same process and may overlap, so whether that server is listening at the client's address depends on order and timing. Any local server left running by a developer breaks it too. The test has to choose an address where nothing is listening.

The file already has a way to do this. The status-code test binds a `TcpListener` to loopback port 0, reads the port the system gave it, and stops the listener. I'll do the same, then set `Config.ServerUrl` to that loopback port before the request. Afterwards I set it back to null, which I expect means "use the default" again; I still need to confirm that in Config. A fixed "unlikely" port would be simpler but could still collide. There is a small race in which something else takes the freed port before the request, but that is much less likely than the current collision. The reset runs after the stepping loop and nothing in the loop asserts, so it is reached in the normal case. If the loop throws, the override leaks, so I may want a try/finally.

The other two tests leave this class. One is the 424 status test with its own `HttpListener`, the other the encryption test vector. This class is meant to cover the offline case only. I will check that the error-code path and the encryption check are covered elsewhere, probably by the online tests that talk to the real game server, before I drop them. The class comment should describe the new setup: a free loopback port, not "no server on this machine".

The test should still pin down the same things: a non-null error with a non-empty message, a null time, the handler on the caller's thread, and an empty `PlayerLoop.Exceptions`. It should pass whether or not the online tests' server is up.